The fight-stage UI code is hard to read and easy to break. Several local variables have vague or misspelled names (`css`, `num`, `itemNun`, and a distance-bar value called `editTime` that is really a length). The sub-level digit check and the collection-item sprite choice compare against bare numbers that repeat values defined elsewhere in the project. Clean this up so the names say what the values are, and so those comparisons follow the shared definitions instead of hand-copied numbers. On-screen behaviour must stay exactly the same. The point is safer future edits, not new features.

The stage-fight UI builds its HUD in one long setup block and refreshes a few labels each frame. The boss bonus countdown sprites are named by joining a prefix to a digit, and that prefix sits in a local called `css`, which suggests stylesheets. `UpdateCount` reads `AmmoNum` into `num`. `UpdateCollectionCount` turns the collection quest's item ID into an array index called `num` and reads the count into `itemNun`, which is a typo. `GetDistanceBarPos` stores the usable bar width, the bar's x scale minus 11, in `editTime`, although it has nothing to do with time. None of these names is wrong in what it does, but each makes the reader work out the meaning from how it is used.

The two comparisons against bare numbers matter more. The sub-level check treats IDs below 10 as single digits and hides the second digit sprite. The collection sprite choice maps item ID 1 to the ring, 2 to the necklace and 3 to the high-heeled shoes. These numbers repeat definitions the project already has: `CGlobal.m_MaxStageSubLevel` and the `CQuestSystem.eQuestItemType` enum with `ring`, `necklace` and `shoes`. If those definitions ever change, this file drifts out of step without any warning.

My plan is to rename the locals to `spritePrefix`, `ammo`, `itemIndex`, `itemCount` and `barLength`. I will compare the sub-level against `CGlobal.m_MaxStageSubLevel`, and compare the item ID against the enum members cast to int. I am keeping the existing if/else chain rather than switching to a switch statement or a lookup table. The Chinese comment notes that the sprite names don't follow a naming rule, so a name-building scheme won't work, and a small mapping structure would be more change than a clarity pass needs. Casting the enum keeps `m_ItemID` as an int, so nothing else has to change type.

Before committing I need to check that `CGlobal.m_MaxStageSubLevel` really holds 10. The old check splits single digits from two-digit IDs, and swapping in a constant with a different value would quietly change how the level number is drawn. That makes this the one spot in the edit that can change behaviour. The same goes for the enum: `ring`, `necklace` and `shoes` must have the underlying values 1, 2 and 3, or the wrong sprite will show. If `m_MaxStageSubLevel` turns out to mean "maximum sub-level count" with another value, I should keep the literal or use a different named value.

Several literals stay as they are on purpose: the ammo threshold of 9 in `UpdateCount`, the 11 and the -57 offset in the distance bar, and the `m_ItemID - 1` index with its fallback to 0 when out of range. I have no named source for these, and inventing constants for them goes beyond this cleanup. The index fallback still hides bad item IDs by showing slot 0. I am leaving that alone, since this pass is not about behaviour.

A test should show the display is unchanged. Sub-level 9 should show one digit with the second sprite hidden, and sub-level 10 should go down the other branch. Collection item IDs 1, 2 and 3 should pick Item_Ring, Item_Necklace and Item_High_heeledshoes, and any other ID should leave the sprite alone. The ammo and collection labels should format and animate as before, and the distance bar position should give the same values for the tutorial and for normal levels, including when the distance is zero.